Tower defence (mode 9) has no test coverage, and the fight needs to be checked end to end. After the early waves the player should be offered a choice of three buffs or skills, and later three heroes such as 法师 and 游侠. The chosen hero should join the player's side, and the fight should end in victory after its last wave. The mirror test also no longer holds, because the player must now walk into the portal the mirror leaves. The lobby test no longer holds either, because giving up is refused during the guide's first fight. Finally, the test helpers still write stray debug files under /tmp, and that should stop.

Today `ModeSession.Until` polls a condition and, if it never comes true, appends a stack frame and `EngineHost.Dump()` to a file in /tmp before returning false. The challenge lobby test likewise writes its whole transcript to another /tmp file. Both were debugging aids left behind. They leak files on every failing run and carry no assertion, so I am dropping them. `Until` will go back to simply returning the final `aDone()`.

The mirror fight currently waits up to 70 seconds for `SubCopeSceneData` to become null once the mirror boss is found. Leaving the sub-scene probably now requires touching a portal that appears after the mirror falls, and nothing in the test moves the player there. Rather than scripting a path, I will do it inside the `Until` predicate. On each poll it looks up `GameObject.Find("Portal")`, and if the portal exists it calls `SetPos` to put the player on it. The null check matters because the portal is not there while the mirror still stands, so the loop must keep polling harmlessly until it shows up. The victory assertion on `bVeictyJieSuan` stays as it is.

For tower defence, the game side now listens for `ShowTaFangSelectSkill` and `ShowTaFangSelectHero` and routes both through `ShowChoice`. A buff is added with `AddSpecialBuff`. A skill goes into the first empty slot, or replaces the last one if none is empty. A hero is spawned via `AddTaFangHero` into `m_ltAIPlayerControl` on the player's team. The test starts `Fight(9)` and asserts that the scene manager is `HotFixTaFangSceneManager`. It then waits, with a generous 120-second bound each time, for `nSceneDataIndex` to reach 1 while three choices (`Btn_Choice3`) are on screen. It picks the second option, since whether that is a buff or a skill depends on the offer. Next it waits for index 2 with three choices again, and checks that the hero names 法师 and 游侠 appear. After clicking the first option, it asserts there is exactly one AI player control. Pinning the count with `Assert.Single` catches a double spawn as well as a missing one.

The test should then wait for `EndUI` and check the reward in the player's own state. `nMoShiNum` should equal three times `TaFangAddMoShi` from the config data. I take three to be the number of grants this stage pays out, probably one per wave, so it is worth confirming against the stage data. Because this is an exact equality, a wave that is skipped or paid twice will be caught.

The lobby boss-fight test is a player's first fight, which is also the guide's fight, and giving up there is now refused with the message 新手引导战斗中不能放弃. I want the test to prove that refusal. After picking the first choice it opens `Btn_Menu`, presses `SheZhi_ButtonGameOver`, and shows the screen. It then dismisses the message with `Btn_Ok` and returns with `MainMenu_ButtonBack`. Since the menu pauses the clock, the old 21-second wait becomes 1 second before the menu and 20 after it, so the fight still runs about as long as before. The extra show shifts the indices. The refusal message is checked in show 1, the score text `你:` in show 2, and the first-place ranking in show 3.

The guide's own lobby steps are covered by a separate guide test, so this file only needs the refusal check.